The tests for the tomb-change and stock-bill workflow handlers check only the happy path. The "no change request for this flow" error on `ChangeTomb.DoCustomBusiness` goes untested. One start-node `DoCustomBusiness` call also ignores its return value, so a failure there could pass unnoticed. Both should be pinned down.

In the `ChangeTomb` test, `DoCustomBusiness` is called with flow ID "66701". That flow has a matching change request, and the call returns an empty string. Nothing exercises a flow ID with no request behind it. I'll add a call with "66799", which I intend as an ID with no request row in the test data (I should confirm that), and expect the message 找不到该流程的换墓申请. I'm placing it before the reject step, and the `status(66722)` check right after it expects 1, so this path must not change that row.

In the stock-bill test, the start-node call `h.DoCustomBusiness("66901", "669011", ...)` discards its result. Afterwards the test only checks the bill, the frozen stock and the drawer, department and date fields. If the handler reported an error but still partly wrote data, the test could pass. I'll wrap the call in `Assert.Equal("", ...)` so it matches the other calls. Both edits stay inside tests and change no handler code.